Dialog code in the UI layer wants to create buttons in several visual styles: a filled accent "primary" button that is also the default, a larger bold "hero" button, an accent-filled button that is not the default, a borderless "ghost" button, and a plain cancel button. Today the theme helper only produces one plain button look. Dialogs also want a window background brush from the palette and a single helper that shows a window modally. Callers should be able to ask for these by name.

Today MepTheme.Button builds every dialog button the same way. It has a MinWidth, a fixed height of 26, a left margin and padding, and only the isDefault and isCancel flags. No caller can ask for an accent fill, a borderless look or a larger emphasised button. The palette also has Line, Panel and Error brushes but no window background brush. Showing a dialog modally is done directly on the window, so there is no shared entry point for it.

I will extend Button with optional flags rather than add separate factory methods. Existing callers that pass text, width, isDefault and isCancel then compile unchanged. The new names are primary, cancel, accent, hero, ghost and @default, where the @ is needed because default is a keyword. primary and @default both turn on IsDefault alongside isDefault, and cancel turns on IsCancel alongside isCancel. primary, accent and hero fill the button with Accent, give it white text and an Accent border. hero also makes the button 30 high instead of 26 and sets SemiBold weight. ghost gives a transparent background with no border, but only when none of the filled flags is set, so the filled look wins if both are passed. The method body has to change from an expression-bodied initializer to a block so the styling can be applied conditionally. I will also add a Window brush keyed "Ui56.Window" and a Modal helper that just returns ShowDialog().

A few other UI files are adjusting their using directives, probably so their WPF types resolve. Tests should check that plain calls keep height 26 and the previous IsDefault/IsCancel behaviour, that primary sets IsDefault and the accent fill, that hero gives height 30 and SemiBold, and that ghost with accent still comes out filled.